In the error-to-text-key mapping inside LocalText, the pattern for InvalidDataException binds the exception to a variable named "message". That makes expressions read as message.Message, which is confusing to read and review. Rename the variable to something clearer without changing which keys are returned.

The switch expression maps exceptions to localization keys. One arm matches System.IO.InvalidDataException whose Message starts with "login.validation." or "support." (ordinal comparison) and returns that message as the key. The binding is called "message", so the guard and result read message.Message. That doubled word hides the fact that the variable is the exception and the property is its text. It is a readability problem only. Behaviour is correct.

I will rename the binding to "invalid" so it describes the exception, and keep everything else the same. The prefixes, the ordinal comparisons, the arm order ahead of the broader InvalidOperationException/IOException/InvalidDataException arm, and the fallback all stay as they are. The name is local to the arm, so nothing else has to change. Existing tests should still pass. If there is no test yet, it is worth adding one to pin down that an InvalidDataException carrying a "support." key returns that key unchanged.